Across the intrinsic math routines, many literals and expressions carry casts to the type they already have, for example (float)0.0f, (double)0.0, and (int) on an expression that is already int. They add noise to dense numeric code and make real conversions harder to spot. Remove these no-op casts while keeping every result bit-identical.

In the exp-style code, the underflow return wraps a float literal in (float). The overflow return divides (float)1.0f by (float)0.0f. The double path has (double)1.0/(double)0.0 and the comparison x >= (double)0.0. Each cast targets the literal's own type, so it does nothing, and dropping it changes no value. 1.0f/0.0f is still float +Infinity, 1.0/0.0 is still double +Infinity, and the comparison with 0.0 behaves the same. The same cleanup applies elsewhere: Math.Exp/Sin/Cos results, DateTime int properties, double polynomial returns, and a long already multiplied by 4294967296.

The one rule I hold to is to touch only identity casts. Casts that narrow or reinterpret stay, such as (uint)(hx) in the threshold test and the (float) on value in the atan code, since removing them would change results. Before treating li's (long) as redundant, I still need to confirm li is declared long. A test should check that results match before and after at the edges: the underflow/overflow thresholds, x = 0, and the 308.254 boundary, including +Infinity results.